The search results list and the favorites list each build their rows separately, formatting every site as its name followed by its status in parentheses. The two lists should always show sites the same way, so a change to the row format happens in one place and cannot drift.

Right now the search fragment's text-changed handler creates an ArrayAdapter<string> with SimpleListItem1 inline. It maps results to name plus " (" plus status plus ")". The favorites fragment's OnResume does the same thing for its favorites list, and that is why it pulls in System.Linq. The duplication means any tweak to how a site row reads has to be made twice. The fix is a public static helper on SearchFragment that takes a Context and a List<Location> and returns the adapter. Putting it there, rather than in a new shared class, keeps it beside the code that first had it. It has to take a Context instead of using Activity, so the favorites fragment can pass its own Activity.

Once the helper exists, the favorites fragment calls it and drops its System.Linq import. The search side still needs Linq, because the helper itself uses Select. Android.Content is needed for Context. An empty list yields an empty adapter, same as before. A test should pin that both lists render identical "name (status)" text for the same location.